The point type used for all 3D coordinates across the DraviLix geometry code has an unclear name, `IxteRel`. It appears in leg moving, intersection station lookup, point removal and the loft profile builders. It should be called `Eps_Point` everywhere, to match the other geometry types such as `Eps_Leg`, `Eps_Line` and `Eps_Arc`. The behaviour must stay exactly the same. Only the name changes.

In this file, `GetLoftProfiles` builds one loft per leg segment and per layer. For each frame returned by `GetProfileFrames` it produces six points: left edge, crown and right edge along the layer top, then the same three back along the layer bottom. The edge height comes from `-m_dHalfWidth * m_dCrossSlope`, and layers whose depth is not greater than zero under `RevitDefines.GT` are skipped. Every point list and every frame array is typed `IxteRel`. Once the type is renamed, this method's return type, its local lists and both foreach element types must all switch to `Eps_Point`, or the file stops compiling against `GetProfileFrames` and `ProfilePoint`.

This is a pure rename, so the loft logic itself stays untouched. I am not introducing an alias such as `using IxteRel = Eps_Point`. An alias would keep the unclear name alive and defeat the point of the rename. The sibling four-cornered loft builder, the leg-to-origin code and the station helpers all need the same edit. `GetProfileFrames` and `ProfilePoint` probably need their signatures updated too, and I still need to search the project for any remaining `IxteRel` uses, including doc comments. A test should confirm that the generated profiles are identical before and after: six points per frame, and depthless layers omitted.